When reading the abandoned-call counters and the latest abandoned-call time from the database, the data readers are closed only after the read loop finishes normally. If anything throws partway through, such as a bad cast, a timeout or a dropped connection, the reader stays open. The connection then stays busy and later commands on it can fail. Both places that load these values, the initial load and the refresh of the last abandoned-call time, should always release their reader, whether the read succeeds or fails.

Both methods do the same thing inside their lock: they call cmd.ExecuteReader() and loop over reader.Read(). The first copies AbandondedQCallsInitValue, DealtWithAbQCallsInitvalue and LastAbQCallTime, and the second copies only LastAbQCallTime. Each then calls reader.Dispose() as a plain statement. If GetInt64, GetDateTime or Read throws, the Dispose call is skipped. The reader stays open, and with Npgsql an open reader blocks further commands on that connection, so one failure can break later queries.

The fix is to wrap each reader in a using block so that disposal happens on every exit path. A try/finally would do the same job, but using is shorter and is the usual C# form. Only the placement of disposal should change. The loop bodies stay as they are: the DBNull check on the max() column still maps NULL to DateTime.MinValue, and non-null values still go through ToUniversalTime. The reader is still disposed inside the lock, so the ordering around _lockAbCalls does not change. I should also check whether cmd and the connection are released on exceptions, since that handling sits outside these hunks. Any other ExecuteReader calls in the file that use the same manual Dispose pattern probably need the same treatment.

A test should cover two things. First, a normal read still fills the fields, including the NULL case that produces DateTime.MinValue. Second, after an exception thrown during the read, for example a faulting column type, the same connection can still run a new command without reporting that a reader is already in progress.